The client's status effect message carries little more than an identifier and a name. The server now describes each status effect in much more detail: its kind, the scope it applies to, how many turns it lasts, its trigger probability, integer and float values, activation conditions, elemental affinity, a description reference and boss-specific settings. Today the client cannot read any of this, so battle logic and UI cannot show or apply the effects correctly. The client message should decode all of these attributes with the same tags and names the server uses. Messages without them must still decode as before.

Right now `MsgStatusEffect` exposes a small set of members, ending with `name`, plus a nested `StatusEffectSubType` enum. As far as I can tell there is no member of that enum type in the class yet. Everything else the server sends for a status effect arrives under tags the class does not declare. protobuf-net probably parks unknown tags in the extension object, so decoding does not fail. The data is simply never available to game code, and that is the gap.

The need comes from the server schema growing. Rune effects, quests and a few new messages are being brought in line in the same pass. So I mirror the server's definition for this message: tags 3 through 14, carrying `boss_self`, `desc`, `element`, `if_cond`, `if_cond_status_effect`, `prob`, `sub_type`, `turn`, `type`, `v_float`, `v_int` and `where`. I also need two nested enums, one for the effect kind and one for where it applies. Tag numbers and wire names have to match the server exactly. A mismatch here would not raise an error; it would just put values into the wrong fields.

I follow the member style already in the file and in `MsgRuneEffect`. Each member is optional with `IsRequired = false` and carries a `DefaultValue` of the type's default. Integers and enums use TwosComplement, and floats use FixedSize so they match a fixed32 float on the wire. The effect-kind and where enums are nested in the message, the way `StatusEffectSubType` already is. For the element I reuse the shared top-level `MonsterElementType`, as the rune effect does, so both messages speak the same element vocabulary. I could instead pull values out of the extension object by tag at the call sites. That would scatter magic numbers across gameplay code and lose type safety, so typed members are the better fit.

There are edge cases to keep in mind. Every new enum starts at 1, so when `type`, `where`, `sub_type` or `element` is absent it reads as 0. Zero is not a named member, so callers must treat 0 as "not set" and not as a real kind. If the server later adds an enum value the client does not know, protobuf-net will probably reject or mishandle it, so these enums need to stay in sync. The lowercase `all_attack_target` and `be_hated` entries keep their exact wire names on purpose. `boss_self` is a nested message of type `MsgStatusEffectBossSelf`. I still need to confirm that this type exists with the right tags, and add it if it does not. Its default is null, so callers must check for null before use.

The rest of the same schema update belongs alongside this one, and some of it is already in progress. `MsgRuneEffect` gains its element, prob, type and value members. `MsgQuest` gains reward data and quest flags. `MsgRunningServerEvent` and `MsgJojeShopRuneMeta` are new. Whatever reads status effects today still needs a look, to see where it should start using the new fields instead of the name alone.

A test should round-trip a fully populated status effect and assert that every field survives, including the float precision of `prob` and `v_float`. A second test should decode a message with only the old fields present. It should check that it still parses and that the new scalars sit at their defaults and `boss_self` is null. Ideally I also decode a byte sequence built to the server's tag layout, so the tag numbers are pinned against the schema and not only against this class itself.